The phone client still sends some authenticated requests over plain http: posting a status update, following someone, and uploading a picture with a message. Every call the client makes for the logged-in user should go over https, matching the reads that already do. A separate rough edge: choosing Reply, Direct Message or Profile when no tweet is selected should simply do nothing, and should not open a form or fail. The posting tests should check the full method and https address of each write, and should cover the menu commands when nothing is selected.

Right now the posting test expects the status update to be logged as a POST to an http address. The picture test only checks the upload fields (username, message and the media byte count) and never checks which address they went to. The follow test checks the label text and the friends list afterwards, but not the request that created the friendship. So nothing stops a write from falling back to http. The twitPic form builds its upload request with a hard-coded http address, and the update and follow paths probably do the same. That is the cause.

I am switching each request site to https one by one rather than rewriting every logged URL in some central place. The addresses are spread across the forms, so each one has to be edited, and I still need to look for any other request site in the project. On the test side I check the full "METHOD address user=..." log line for the update, the friendship create and the twitpic upload. The timeline test also checks that no request logged during its refresh and carrying user= uses http, which backs this up.

For an empty selection, I first call menuItem26_Click, which I expect switches the main list to a view where nothing is selected. The reasoning there is partly a guess, because the name does not say what the command does. Then I count Application.OpenForms, call menuItem7, menuItem8 and menuItem10, and check that the count has not changed. That test pins down that these commands open nothing. It does not check whether an exception is caught inside the handlers, so the handlers themselves need a look to make sure they return early when there is no selection.